Callers of ActionMenuModel pass `(string)null` as the second constructor argument. The casts add noise in this test, in the other tests and in the console program. We want plain `null` at each call site, so the code reads cleanly and behaves exactly as before.

In this group-menu test, both ActionMenuModel instances are built with `(string)null` as the second argument, one with CTXMENU and one with TOOLBAR. The same cast appears in the other tests and in the console program. A cast like this is usually there to pick between constructor overloads that both take a reference type in that position. So before I drop it, I have to check that the remaining constructor set leaves a bare `null` unambiguous and resolves to the same string-taking constructor. Otherwise the call either fails to compile or, worse, quietly binds to a different overload.

I change every call site together so the style stays consistent. I am doing a similar readability pass elsewhere, renaming the vague `anInt` counters to `typeCount` and `uidCount`. No behaviour should change. The existing tests are the check: the parts and docs models registered under "parts" and "docs" in the group, and the toolbar and menu icon assertions, must still pass unchanged.